The calls that register and unregister observers on a controlling variable's value attribute put an `(int)` cast on `this.AttrId`. That cast is redundant noise. The call sites should pass the attribute id straight through, the same way in every dynamic attribute class, and behavior must not change.

When the attribute is not static, `StartObserve` registers `OnValueUpdate` on `_CTLOVarRef`'s `enAttrVarValue` attribute, keyed by `(int)this.AttrId`, and `StopObserve` removes the same registration. The cast adds nothing. `AttrId` probably already yields a value that `StartObserve`/`StopObserve` accept as their id parameter, so the callee's signature decides which overload is chosen, not the cast. I should still confirm the type of `AttrId`, because if it were an enum or another numeric type, dropping the cast could pick a different overload or fail to compile.

Keeping the start and stop calls symmetric matters. Both must pass the same id, or the observer never gets removed. Both calls therefore change together. The sibling classes that watch `enAttrVarValue` and `enAttrVarEnumList` on `_CTLOVarRef` or `_CTLOUnitVal` need the identical edit. A build is the main check. Beyond that, a test that starts and then stops observing should show that `OnValueUpdate` is no longer called.